The app misbehaves whenever something goes wrong. Without a connection, opening the plugin list or checking for updates crashes with an unhandled exception. It should show a "Connection error" message and carry on. A failed update download leaves the executable replaced by a broken file, and a leftover backup from an earlier update makes the next update attempt fail. On first start, cancelling the folder prompt never lets the user out. Picking a folder that doesn't contain the plugins crashes instead of asking again. A malformed tail in the database also breaks the list. All of these should be handled cleanly.

Both lollipopButton2_Click and the list-loading method call client.DownloadString on Properties.Settings.Default.databaseUrl with no protection. When the host can't be reached, the WebException escapes an event handler and takes the app down. In both places I want to catch WebException, show its message in a "Connection error" box and return before any parsing happens. In the list loader the return comes after Dashboard.Controls.Clear(), so an offline start leaves an empty dashboard instead of a crash. I am catching only WebException, not everything. Anything else failing in those methods is a real bug and shouldn't be dressed up as a network problem.

The updater moves the running executable to ".old" and downloads the new build over Application.ExecutablePath. Today client_DownloadFileCompleted ignores e.Error and always offers to restart, so a failed download leaves a broken file in place of the program. When e.Error is set, I delete the bad file, move the ".old" copy back and report "Update failed". A second problem is that File.Move throws when ".old" already exists, for example left over from an earlier update. So I only do the move when no ".old" file is there yet.

In the list loop, each PluginCard reads four lines starting at startpoint, up to startpoint + 3. The current condition, startpoint <= AppDBLength, lets the loop start a record near the end of the split text that doesn't have all its lines. Convert.ToInt32 or GetLine then fails on the missing line. Requiring startpoint + 4 <= AppDBLength before building a card means only records with room for all their lines are read. I should still check GetLine's indexing and the step size to confirm this bound is exactly right and doesn't drop the final record.

frmMain_Load wraps ReloadList in a bare catch and treats any failure as "folder not set". It loops on the folder dialog until the user presses OK, so Cancel just brings the dialog back with no way out. After saving the path it calls ReloadList again outside any handler, so a folder without the expected contents throws straight out of the load event. I narrow the catch to DirectoryNotFoundException, which is the case the prompt is meant for. On Cancel I call Close() and return. After saving I call frmMain_Load(sender, e) again instead of ReloadList, so a wrong folder goes back through the same catch and prompts again rather than crashing. Each pass saves the setting before retrying, which is acceptable because a later valid choice overwrites it.

The recursion only continues as long as the user keeps choosing wrong folders, and Cancel ends it. Narrowing the catch also matters now that connection failures are handled inside the loader. Nothing else should be mistaken for a missing folder.

The tests should pin down the following. Choosing a subfolder such as Lanotalium_Data, pressing OK and then Cancel produces two dialogs and leaves the form disposed. A fresh start choosing the real folder saves the setting, updates lollipopLabel4 and shows three cards. With the database unavailable, startup shows no cards, and clicking the update button yields two "Connection error" dialogs in total.